Several UI test classes each build their own timer that closes the message boxes and popups a screen opens, record what those popups said, and answer a few of them. The copies have drifted apart in which windows they skip and how they read messages. I want one shared way to close and answer popups, so the tests agree and stay short.

In EveryMenuItemOpensItsScreen, a 50 ms Timer walks Application.OpenForms on every tick. It skips the MDIPOS shell, any form that was already open, BackGroundPopup, invisible forms and non-top-level forms. It answers POS.VerifyCredential by typing "1234" into txtPassword and calling btnLogin_Click. Every other form it closes, and for BelmeRixOkPopup it first saves the text into a local messages list. The Answering helper, the PosScreenTests and EsignTests Popups classes, and SignIn each repeat this loop with small differences. I am moving all of it into one ClosingPopups type. Its callback returns true when it has dealt with a form or wants it left open, and false when the form should be closed and its message kept. The type collects Messages and starts its own timer, so the explicit closer.Start() goes away.

The callback here keeps the mdi, already-open and non-top-level checks and the VerifyCredential answer. It drops the BackGroundPopup and visibility checks on the assumption that ClosingPopups applies them itself, and I still need to confirm that it does. VerifyCredential has to return true so it is not closed while its login runs. The later cleanup of closer also needs a look, because it has to dispose this new object. A test should show that every menu item still opens its screen and the clock log still gets past the manager check.